When editing round setup on a scorecard that is already in play, several things go wrong. The starting-hole spinner does not show the round's actual start tee. A plain Save can behave like a save-and-restart. A failed save leaves the progress indicator spinning. Saving the round setup should keep the existing scores and the chosen start tee, and should restart the round only when the user explicitly asks for it.

When the scorecard is bound, the start-tee spinner gets a fresh StartTeeAdapter but no selection, so it always shows the first tee rather than scorecard.StartTeeId. Selection handlers then write that first tee back. ItemSelected is also added on every bind without being removed first, so the handler can stack up. I'll select the index of StartTeeId in StartTees, using Math.Max(0, …) so that a missing id falls back to the first entry. I'll also detach the handler before attaching it. OnSaveButtonClick calls SaveChanges without resetting _restartRound, so a flag left set by an earlier save-and-restart attempt that failed can leak into an ordinary save. Clearing it there keeps restart opt-in.

OnSaveRoundSetupTaskError is empty, so the progress bar stays visible after a refused save, for example when partners joined elsewhere. It should hide the bar. In the save task's finally block, the check compares against _getScorecardTaskCancellation, which looks like a copy-paste slip, so _saveScorecardTaskCancellation never clears. A companion fix inverts the submit-dialog positive check. A test should pin down several things: the spinner shows "Hole 10" for a round started there, a refused save-and-restart leaves the screen usable, and a plain save keeps the hole score, the StartTeeId and the added guest.